When the player is stunned by a second mine while a first stun is still running, they never get their normal speed back. The second mine treats the already-reduced acceleration as the player's own and puts that back when its stun ends, so the player stays slowed for good. Overlapping stuns should keep the player slowed, and once the last one has run its 3 seconds the player's own maximum acceleration should return. This matters because mines in a chain or field often hit together.

Today each `Mine` with `StunOnHit` reads the player's `ControllerBehaviour.m_MaxAcceleration` into its own `ResetAcceleration` and sets the stunned value. It then starts `Stunned(3f)` on itself, and that coroutine writes `ResetAcceleration` back at its end. Each mine sees only its own stun. If a second mine goes off during the first stun, it saves the stunned value, and if it finishes last it restores that value. There is a second risk too. The coroutine runs on the mine, so if the mine is disabled or destroyed after its blast (which seems likely), the restore may never happen. The same applies to the release branch that starts `Stunned` for `m_BallRelease`.

I want shared state across all mines. A static count of active stuns and a static copy of the acceleration, captured only when the count goes from zero to one, handle this. Each stun decrements the count when it ends, and only the last one restores. I run the coroutines on the player's `ControllerBehaviour` and on `m_BallRelease` so they outlive the mine. A per-mine `m_Stunning` flag makes sure a mine decrements only once, and only if it actually started a stun. That matters because `Stunned` can also be reached from the release branch, where no stun was counted.

The test uses two stun mines with staggered delays so the second fires during the first stun. It checks that the acceleration drops to the stunned value, then lets enough frames pass for both stuns to end, and expects the player's original `m_MaxAcceleration`.